Saving a level loses data for rotating game objects. The saved state always gets collision group 1002 instead of the object's own group. It also drops the rotation speed, path list and vertex outlines. Rotation also stutters on frames longer than a second. Saved objects should come back exactly as they were, and they should spin smoothly.

The state-building method copies hub position, friction, restitution and the damaging flag. It then hard-codes CollisionGroup to 1002 and never copies RotationSpeed, PathList or VerticesList, so a saved object can't be rebuilt faithfully. I'll copy CollisionGroup from the object instead. The other object that writes landscape state has the same hard-coded 1002 and needs the same fix. For VerticesList I'll add a fresh Vertices copy of each entry, so later edits to the live shapes don't leak into the saved state. That assumes the state's VerticesList starts out non-null, which I still need to check. PathList is assigned by reference, which is probably fine if nothing mutates it afterwards.

Update adds RotationSpeed times elapsedTime.Milliseconds. That property is only the 0–999 component, so a frame of one second or more loses most of its rotation. TotalMilliseconds, cast to float, fixes this. A test should save and restore an object, checking that the group, speed and vertex count match. It should also check that a 1.5-second update advances the angle by 1500 times RotationSpeed.